Two problems in the editor. First, when an edit is applied to the loaded file and several entries share the same key, saving runs once for every replaced entry instead of once after all of them are replaced. Second, searching for an item number that no Item has leaves the previous item's link ids in the boxes, so another item's links are still listed. Both should behave predictably: every match replaced with a single save, and an unknown number showing nothing.

In the apply path, the change iterators are lazy. The code does a foreach over changed and does the save-to-file work inside the loop body, so each replaced element triggers its own save and reload. The existing comment even says saving runs once per replaced element. With duplicate keys, the file is probably saved and reloaded while the iterator is still partway through, which is fragile. I want the whole sequence forced first and the save done once. Forcing it with Count() and checking that it is greater than zero does that. Any() looks tempting, but it stops at the first element and would leave later matches unreplaced. If nothing matches, nothing is saved and the editor stays open, as before.

In compileItemData, the five link boxes are only written when an Item id matches. An unmatched number therefore leaves the old values in place. I'll clear all five boxes once the text parses as a number, before the loop. Non-numeric text like "ItemID" still leaves the boxes untouched. I'll update the doc comment for both cases. Tests should cover two duplicate keys both becoming atk 9 with the rows reloaded, and a search for 999 emptying itemEqId so no equipment rows appear.